When a buff reacts to a unit firing or attacking by adding or removing buffs, such as expiring itself or granting another buff, iterating the unit's buff list fails or behaves wrongly. Buffs should be able to change the list from within their fire and attack-on reactions.

Right now BuffList.OnFire and OnAttackOn call buffs.ForEach directly on the live list. List<T>.ForEach throws an InvalidOperationException if the list is modified during the enumeration. That is exactly what happens when a buff's OnFire or OnAttackOn removes itself, for example a one-shot buff consumed on firing, or adds another buff. The fix is to iterate over a snapshot copy, new List<Buff>(buffs), so changes land on the real list but never disturb the loop.

With a snapshot, a buff removed mid-pass by another buff still gets its callback this time. A newly added buff waits until the next event. I think that is acceptable. I'm only touching these two hooks. The damage hooks keep iterating the live list; they probably need the same treatment if their buffs mutate the list, which is worth checking. A test should have a buff remove itself in OnFire and confirm there is no exception and that the other buffs still fire.